When a T0 position record is pushed for a row the screen already holds (same row_id), calling Update on the existing T0PositionInfo does nothing, so the row keeps stale quantity, cost and account details. The existing row should take the pushed values, while keeping the last price the screen sets from quotes.

Today T0PositionInfo.Update has an empty body. A push for an existing row_id leaves the holding quantity, close cost price, opening time and account or code fields as they were when the row was first loaded. Position P&L is then probably worked out from old numbers. I could replace the row object in the collection instead. But the screen owns Last_price, which it sets from quotes, and a fresh object would lose it, and probably any binding to the old instance as well. So I copy the fields in place: product, exchange group, asset account, exchange, stock code number, code and name, Holding_qty, Close_cost_price, OpenDate and Open_time. Last_price and row_id stay as they are. I leave CalcPositionPandl alone. Whether callers recompute P&L after Update still needs a look.

A test should start with a row that has a Last_price and a Holding_qty. It should then update that row from a record with a new quantity and cost price, and assert three things: the quantity and cost changed, and Last_price did not.